The sample-decoding code in this user control is hard to read because every switch on a channel's byte width and every buffer offset into `BitConverter.ToInt16`/`ToInt32` is wrapped in `(int)(...)`. These casts do nothing, since the channel properties are already integers. The clutter hides what matters in each branch: which position is read and whether it feeds the value or the paired value. I want the casts dropped where they are clearly redundant, with decoding behaviour unchanged for normal and peak-pair channels and for 2- and 4-byte widths.

Several near-identical blocks in this control decode a sample from `valueBuffer`. Each one switches on `TargetChannel.ByteWidth`, handling 2 and 4. It reads either one value at `PacketPosNormal`, copied into both `downSampledValue` and `ddownSampledValue`, or, for the non-normal layout, a pair. In the pair case `ddownSampledValue` comes from `PacketPosPP` and `downSampledValue` from `PacketPosPP + ByteWidth`. Every switch expression and every offset is wrapped as `(int)(...)`. The project builds with these properties used as plain ints elsewhere, and no other file is being touched, so `ByteWidth`, `PacketPosNormal` and `PacketPosPP` are already `int`. That makes every one of these casts an identity conversion.

There is no functional defect. The issue is readability and review risk. These blocks are copied around the file with small differences, such as the order in which the two pair values are assigned. The extra parentheses make those differences harder to spot. Removing the casts leaves each call as a buffer and a position, so the branches can be compared by eye.

I drop the cast from every `switch` on `ByteWidth`, including the two switches inside the later loop that walks samples by index `i`. I also drop it from the offset arguments that are built only from `TargetChannel` properties. I leave the offsets inside that loop alone. Those take the form `sampleSizeFromChartBindingAndChannels * i + TargetChannel.PacketPos...`, and I have not confirmed the type of `sampleSizeFromChartBindingAndChannels`. If it is wider than `int`, removing the cast would stop the code compiling or change which overload is chosen. That needs a look before anyone simplifies it, and it is outside this tidy-up. The `(int)` applied to the `ToInt16` result also stays. It is a widening conversion that documents the short-to-int promotion, and it is harmless.

Behaviour does not change with this approach. Switching on an `int` matches the `case 2:` and `case 4:` labels exactly as before. Any other width still falls through with neither value assigned, as it does now. The sum `PacketPosPP + ByteWidth` is still computed in `int` arithmetic, so overflow behaviour and out-of-range exceptions from `BitConverter` are the same. I also keep the order of the two assignments in each pair branch as it is, even though it differs between blocks. Each assignment is independent, so the order has no observable effect.

No other files need to change, since no signature or property type is altered. The main check is that the project still compiles. If `ByteWidth` or either position property were a type with no implicit conversion to `int`, the compiler would flag the `BitConverter` calls. That would tell me the type assumption is wrong, and I would not change behaviour silently.

A test should feed known byte buffers through each decoding path. That means normal channels with width 2 and width 4, read at `PacketPosNormal`, and pair channels with width 2 and width 4. For the pair channels it should assert that `ddownSampledValue` comes from `PacketPosPP` and `downSampledValue` from `PacketPosPP + ByteWidth`. Negative values would confirm that `Int16` sign extension into `int` is kept. A width outside 2 and 4 should leave the values untouched, matching the current behaviour.